The test helpers cannot yet drive the timer displays end to end. A GAME frame recorded from the fake scoreboard is summarised only as group, count, colour and buzzer, so a test cannot tell which round or which A/B group a frame belongs to. There is also no short way to click label controls or to bring up a main window already playing on the scoreboard. We want tests that run real ends through the displays, checking the frame sequence including round, so that display regressions get caught.

Today Games() builds each entry from frame[2] for the group, three ASCII bytes at offset 3 for the count, frame[12] for the colour and frame[13] for the signal count. The round information sits in frame[10] (a letter, probably A or B for the changeover pattern) and frame[11] (the number), and nothing reads it. For the A/B changeover I need to see the switch from A1 to B1, so I append the letter and the number as a fifth field. When there is no letter the byte is probably a space, so I trim it, and single-group games then print "1" instead of " 1". I also rename the buzzer field to "signals" in the doc comment because it is a count.

The tests click labels such as label_Change_2 to choose a side, and Label has no PerformClick. I call the protected Control.OnClick through reflection with EventArgs.Empty rather than add a public hook to production code. This needs BindingFlags, so System.Reflection has to be imported if it is not already.

Each display test repeats the same setup: create the main window, open the serial port on board.Path at 9600, fill the game row, and press Go. A Play helper does this and then calls board.Frames() once so that frames sent before the test starts are read off before its assertions. Every existing caller of Games() now gets the extra field, so any test comparing those strings needs a look. The new tests should pin the full frame sequence, for example "0 1 R 2 A1" followed later by "0 1 R 2 B1".